When a plotted axis range is entirely zero, for example all x or all y values are 0, computing the display unit for that axis never finishes and the window hangs. Such degenerate data should plot normally and keep the application responsive.

For each axis the code picks a sample value, xMax unless it is zero and otherwise xMin (likewise yMax and yMin), then keeps multiplying it by 1e3 and dividing the display unit by 1e3 while its absolute value is below 1.0. When both ends are zero, x0 or y0 stays at 0 forever. Multiplying by 1e3 never lifts it to 1.0, so the loop never ends and the UI thread is stuck. The comment already says zero is replaced by the other end, but nothing covers the case where both ends are zero.

I plan to add a nonzero check to each loop condition, so an all-zero range leaves the display unit at 1.0. That fits the loop as it is, and I would rather not invent a fallback value. Both axes need the same guard. Tests should cover an all-zero axis returning with unit 1.0, plus one small nonzero value, such as the 0.2 case in the comment, still producing the unit it did before.